On Mono, deleting a row from one of the data-bound print-queue grids goes wrong. Sometimes the wrong row vanishes, and sometimes the row leaves only the grid while its item stays in the bound table. Saved CSVs then disagree with what the user sees. Deleting a row should remove exactly that entry from the underlying data.

The custom grid in SurferBuddy.Controls currently uses the stock DataGridViewRowCollection. When Mono's grid removes a data-bound row, it drops that row only from its own list, and not always the right one. The bound DataTable keeps the item, so the next rebind or CSV save brings it back or removes a neighbour. Handling the user-deleting event would not cover code that calls Rows.RemoveAt directly. A better fit is to override CreateRowsInstance and hand back a row collection whose RemoveAt deletes the row's DataRowView. The table then changes first and the grid follows it through binding. Unbound rows, where DataBoundItem is not a DataRowView, still go to base.RemoveAt.

Some things still need a look. Whether Remove(row) and the Delete key route through RemoveAt on Mono is probably true but unconfirmed. The new-entry row has no DataRowView, so it falls through to the base path. A test should delete a middle row of a bound grid and check that the table's remaining rows match the grid's remaining rows.